In MoveTo, the field that holds the current chapter index, read from the "Key_Inwhichchapter" preference, is named GetImages. That name says nothing about what the value is, and it reads like a method call. The field should be named for the chapter it holds, so the per-chapter angle setup is easy to follow. Behaviour must not change.

Start reads PlayerPrefs.GetInt("Key_Inwhichchapter") into the private int GetImages. It then uses a chain of equality checks for values 0 through 5 to pick maxangle and minangle for each chapter. The value is a chapter index, but the name suggests fetching images. Anyone reading the branches has to trace the assignment to learn what they switch on. I am renaming the field to chapter. I considered turning the chain into a switch or a lookup table of angles. I am not doing that here because this is a pure naming cleanup, and the same sweep is renaming other unclear locals elsewhere, such as gBool to issametime and ts1 to away. Restructuring the branches would widen the change for no benefit.

The field is private, so its references should all sit in this class. I still need to check that nothing else in MoveTo uses GetImages beyond the declaration, the assignment and the branch conditions, or it will fail to compile. The preference key string and every angle value stay exactly as they are. No new test is needed: the project should compile, and each chapter from 0 to 5 should still get the same angle pair.